The UniGOFunc helper that returns the "UpperCanvas" object is called uppderCanvas, which is a misspelling. Callers such as CoinController have to repeat the typo. This makes the helper hard to find and looks sloppy. It should carry the correctly spelled name, and every call site should keep working.

UniGOFunc.uppderCanvas() does nothing more than GameObject.Find("UpperCanvas"). CoinController calls it in both places where it lazily instantiates the "ShopCoins" prefab under that canvas: the coin-shop path (showShopCoin) and the weapon variant, which opens the same panel with the Animator flag false. The method name is simply a typo. I am renaming it to upperCanvas rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same lookup, and the misspelling would live on. The method is a public static with no parameters, so a rename is mechanical.

The body and the string "UpperCanvas" stay exactly as they are, so behaviour is unchanged. Because this is a hard rename, every caller must be updated, or the project stops compiling. That includes the two calls in CoinController. Other scripts probably call uppderCanvas too, and I need to search the whole project for them before renaming. A compile check is the main test. A play-mode check that the shop panel still parents under UpperCanvas would confirm nothing else shifted.